In the photo booth, choosing another avatar or decoration while one is already selected does not let go of the first one, so it can stay movable or act oddly when chosen again. Switching should release the old selection cleanly.

In PhotoBoothController, each new avatar and each new DecoItem gets a buttonAction. When tapped, it overwrites latestSelectObject with the tapped object, syncs scaleSlider from its localScale.x and calls MoveAvatar. Nothing ends control of the object that was selected before. Whatever state MoveAvatar put on that object probably stays live. EndAvatarControl only deals with the current latestSelectObject, so the earlier object is never released. I'll call EndAvatarControl at the top of both buttonAction lambdas, before reassigning. That reuses the existing release path instead of writing new cleanup by hand. Tapping the already-selected object simply ends and restarts its control.

A test should check two things. After adding a second decoration, tapping between objects and then ending control, dragging leaves the first object's position unchanged. Tapping it again makes it draggable, so its y moves from 100 to 200. I still need to check whether EndAvatarControl handles a null latestSelectObject.